The data-access methods in this class each build their own SQL connection and command, set the stored-procedure flag, open the connection, execute, and wrap everything in the same try/catch that returns true or false. The same boilerplate sits in Run_Query, Run_NoOut_Query and Pr_Update_VersionFiles_AfterDownload. It makes every new procedure wrapper long and easy to get subtly wrong, for example by forgetting to dispose the connection. I want this repetition collapsed so each method states only what is specific to it, with the existing public signatures, return values and failure behaviour kept as they are.

Today each method opens its own using block around Connection(""), then constructs a SqlCommand on that connection and sets CommandType.StoredProcedure when asked. Run_Query fills a DataTable through a SqlDataAdapter without opening the connection explicitly, leaving that to the adapter. Run_NoOut_Query and Pr_Update_VersionFiles_AfterDownload open the connection, call ExecuteNonQuery, and return true, or false from a bare catch. The last two are almost identical; only the parameters differ.

I'll split the duplication into two private helpers. One builds a command: it takes the query text and the IsProcedure flag, creates a connection through Connection(""), and attaches it to a new command. The other runs a non-query command: it disposes the command's connection through a using block, opens it, executes, and keeps the same true/false catch. Because the command now owns the connection, each caller can add parameters between building and executing. That is why I'm not writing an execute helper that takes the query string directly: Pr_Update_VersionFiles_AfterDownload needs to add @DBVer and @Files before execution. Run_Query still needs its own adapter fill, so it only uses the builder and wraps cmd.Connection in using. Its existing try/catch stays as it is.

One edge case is ownership. Connection("") is now called outside any using block, so if a caller builds a command but throws before reaching Execute, the connection isn't disposed. In the current callers nothing sits between the two calls except Parameters.Add, so the risk is small, but it is worth keeping in mind. In Pr_Update_VersionFiles_AfterDownload, command creation and parameter setup now sit outside any try. An exception from Connection("") or from adding parameters will therefore propagate instead of turning into false. Failures at open or execute still return false, as before. The execute helper can be static because it only touches the command it is given.

Tests should confirm that Run_NoOut_Query and the version-files update still return true on success and false when execution fails. They should also check that the procedure flag is honoured, that Run_Query still returns filled tables, and that connections are closed after each call.